When I unlock a piece of clothing while the role screen is open, through either the normal unlock path or the trial path, the hero panel still shows the item as locked. It should update straight away, the same way pets should, so players don't see stale lock state.

In ClothesController, both unlock paths already check BaseView.IsShow<RoleView>. That means the case where the role screen is visible is already caught, but the if block has nothing in it. The code then only dispatches GlobalEventName.ShowUnlockShowView, and nothing tells the open RoleView to redraw its lock state. So the panel keeps the pre-unlock info until it is reopened. The fix is to fill that empty block. I reach the view through Facade.getInstance().GetModule<RoleController>().GetView<RoleView>() and call heroView.ChangeClothesUnlockInfo() so it refreshes in place. I'm using the existing IsShow guard rather than adding a new global event listener, because the guard already keeps the call from firing when the view is closed.

PetController has the same empty blocks. It gets the matching petView.ChangePetUnlockInfo() call, and PetView's inverted nowUiType check in ChangePet needs fixing too. A test should unlock clothes through both paths with RoleView open and confirm the lock display updates. It should also confirm nothing is called when RoleView is closed.